Balancing data for pig attack executions cannot use a new combat behaviour state, CT, as an exit trigger. The serializer only knows the six states numbered 0 to 5, so writing or reading CT throws an enum exception. CT needs to round-trip through serialization like the other states, without renumbering existing ones, so older data and peers still read correctly.

Right now the PigAttackExecutionBalancingData serializer writes its exit trigger through a switch over CombatBehaviourState that covers None through Finish on wire numbers 0 to 5. Anything else falls to ThrowEnumException. The reader casts the int straight to the enum and runs a matching switch. Its comment already warns that the enum's underlying values have to equal the wire numbers. CT goes at the end of the enum, after Finish. That keeps every existing number where it is, and CT takes 6 on both the write side and the read side.

Because the reader casts rather than maps, CT's underlying value must really be 6. That holds only if it stays last in the enum. I'm adding the cases here and not in a generic fallback, because the explicit throw on unknown values is intended. The shared CombatBehaviourState Read/Write helper needs the same addition, and its comments need to say seven states. The BehaviourTriggers tables are gaining None at 21, so I'll keep those in step too. I also need to fix call sites that use stale names like Finished or CastStart. A test should round-trip an exit trigger of CT and confirm it is written as 6, and it should check that 0 to 5 still decode to the same states.